On the infinite map, placing a building does not reveal new surrounding tiles as it should. The starting forest tile at (2, 0) also fails to expand its neighbours. The map should grow outward from buildings and the starting tile. Infinite-map settings should also follow the map area, Mars or Earth.

In AddBuilding, after base.AddBuilding runs, the override expands only when the tile does not report a building (`!tile.hasBuilding && !loading`). The old comment even says the expansion relies on the tile not reporting a building after the base call. That is backwards: once base.AddBuilding has placed the building, hasBuilding should be true, so a normal placement never expands. I'll flip the check to `tile.hasBuilding && !loading` and keep the loading guard so restored buildings still don't create tiles. I should still confirm that base.AddBuilding always sets the building before returning. The initial setup has a similar slip: it creates the forest tile at (2, 0) but calls ExpandTile on GetTile(0, 0), which is probably the wrong tile or a missing one. It should expand the tile it just created.

Separately, the constructor never picks a mapValues set. It should use GameControl.game.values.marsValues when mapArea is MapAreaType.Mars and earthValues otherwise. A test should place a building on a non-loading map and check that neighbours appear. It should do the same while loading and check that none appear. It should also check that the initial tiles surround (2, 0).